Two problems show up in the sensor list. First, the signal-strength column shows the raw stored number (a stored 550 appears as "550"), and we want the list to show the scaled reading instead (55 for 550, 40 for 400). Second, when the date-range export page is open over the list and the user closes the main window, only the export page should go away. The main window should stay up and the sensor list should accept input again. Today the list stays locked and cannot be used.

The list test fills the sensors table and checks each row's first eight cells. It currently expects the rssi column to echo the stored value, so "550" and "400". The wanted display is the stored value divided by ten, so the expectations become "55" and "40". The formatting code that fills that column probably changes with this. I still need to check that it scales the same way everywhere rssi is shown.

The larger issue is in the export flow. Opening the date-range page freezes the main window through `formFreezer`, which disables the open MDI pages, the sensor list among them. When `globalclass.inDates` is set, `outerwin_FormClosing` calls `hidedaterange` and cancels the close. It never lifts the freeze, so the list stays disabled. I am adding `formFreezer.Unfreeze(true)` right there. That call is harmless if nothing is frozen, because `Unfreeze` only re-enables what it recorded and skips disposed controls. I am simplifying the freezer along the same lines, so one call clears it. I am leaving `hidedaterange` itself alone, because it may have other callers that manage the freeze on their own.

The `closetimer` now calls `this.Close()` instead of `Application.Exit`. That makes the pages close before the main window, so the `inDates` branch has to be right. The test goes through the existing chart path, which fails in this environment because WPF does not run under Mono. It then closes the window on the UI thread and asserts three things: the range page is disposed, the main window is still visible, and the `sensorlist` form is enabled again.